The optimisation engine queue screen sorts jobs into its grids (waiting, in progress, finished, abnormal) by comparing each job's stored status number against the older, general optimisation status list. The engine side now records job progress with its own status set, for example during filling. When the two sets disagree on a number, jobs can land in the wrong grid or in none at all, and failed jobs may even be reassigned to a workstation. The screen should read statuses in the same terms the engine writes them, so the queue view and reassignment logic stay accurate.

Right now the queue loader builds four lists from `optimizeQueues.Items`, and it also builds a deferred exception query. Each one filters on `t.OptimizeStatus` cast against `Fentavan.Optimization.OptimizeStatus`. Finished jobs are the failure, succeeded, allocation-failed and warning states with a non-empty `IpAddress`, ordered by descending `priority` and then `CreationTime`. In-flight jobs run from upload through the cache, counting and sentry stages. The waiting list is `OptimizeWaiting` with `IpAddress == ""`, and abnormal jobs are listed whatever their workstation. The reassignment path further down skips jobs whose status is `OptimizeFailure`.

The trouble is where the numbers come from. The engine helpers that write `csvInformation.OptimizeStatus` are moving to `EngineOptimizeStatus` from `Fentavan.Optimization.EngineOptimizationResults`. The fill step, for instance, sets `Filling`, then `OptimizeFailure` or `FillSussess`. If the reader compares those integers against a different enum, the match depends on the two enums happening to share values, and I have no reason to trust that. So the reader must use the same enum as the writer. Keeping the old enum and mapping between the two would only add a second table to keep in step, and the engine is what owns these states now.

Most member names carry over unchanged: `OptimizeFailure`, `AllocationFailed`, `OptimizeWarning`, `UploddingSucceed`, `Optimizeing`, `Optimizeing2`, the `OptimizationCache`/`Counting`/`Sentry`/`SentryFailure` group, and `OptimizationAbnormal`. Three are renamed. `OptimizeSucceed` becomes `OptimizeSuccess`, `UploddingFailed` becomes `UploadFailed`, and the waiting state `OptimizeWaiting` corresponds to `NotOptimize`. That last one is the least obvious. I need to confirm that `NotOptimize` really is what the engine stores for a queued, not-yet-started job. Both the waiting list and `optimizeQueueExceptionMsg` depend on it. I'll keep the odd spellings exactly as the enum declares them and not tidy them up here. I'll add the `EngineOptimizationResults` using and drop the fully qualified old-enum references.

The existing behaviour should otherwise stay put. A null `IpAddress` still fails the exact-empty-string test, so such a job still appears in no grid. The exception query stays deferred and is re-evaluated in the workstation loop. Ordering of the finished list is unchanged. I'm only swapping which constants are compared, not which jobs a filter is meant to catch. New engine states such as `Filling` and `FillSussess` won't fall into any of these lists. Whether they should show up somewhere, probably in the in-flight grid, still needs a look, but I'd rather not widen the filters in the same step.

Other places have to follow. The grid display handlers build localisation keys as `"Optimization::Enum:OptimizeStatus:" + value`, so the resource entries probably need checking against the new enum's numbers, or the labels will be wrong even when the rows are right. The engine helper and the display code are already being moved onto `EngineCsvInformationDto` and `EngineOptimizeStatus`. Any remaining writer of `OptimizeStatus` in the engine path should get the same treatment, or the mismatch just moves elsewhere.

A test should seed jobs with each relevant `EngineOptimizeStatus` value and with assigned, empty and null `IpAddress`. It should then assert which list each job lands in. It should also pin the finished-list ordering, confirm that a `NotOptimize` job with a workstation and an `ExceptionMsg` appears in the exception query, and confirm that an `OptimizeFailure` job is never given a workstation during reassignment.